When a script taps or drags a tile by name, the tile is looked up by object name across the whole scene. Tiles from an earlier round can linger with the same name, so the wrong object gets picked and the pointer goes to a stale position. Tapping or dragging a named tile should act on the tile that is live in the current game: one from my hand, or else one from the boneyard. The plain scene lookup should stay only as the fallback. Match tests that drive a game by tile name depend on this.

Right now the tap/drag command works out its start point in one of two ways. If "tap" has two numbers, it uses Point. Otherwise it uses Find(words[1]), which is just GameObject.Find by name. That returns whichever object of that name it finds first, and a tile left over from an earlier round can share the name of a tile in play. So a drag can start from the wrong spot. The code that is used for the state description already knows where the real tiles are: it finds the GameLogic component among Runtime.All() and reads its private lists, "myTiles", "tableTiles" and others, through reflection.

I'll move that lookup out of the description method and into shared helpers: a Game property and a Tiles(field) function. Then I'll add a Tile(name) lookup that searches "myTiles" first, then "tiles" (the boneyard), and falls back to Find when nothing matches. The tap/drag branch will use Tile in place of Find. I'm choosing the game's own lists over something like filtering scene objects by an active flag, because the lists are what the game treats as live. The order of the search matters: my hand comes before the boneyard. The fallback keeps working for names that are not tiles. The description method now checks Game instead of a local variable, and it calls the shared Tiles.

One edge case: Tile runs Tiles() with no guard. If no GameLogic exists, Game is null and the reflection read probably fails instead of falling through to Find. The caller checks Camera.main first, so this is most likely reached only on a table, but it still needs a look. Game is also recomputed on each access, which is cheap enough here. A test should drag a named tile from my hand after a round has been replayed, and check that the pointer lands on the live tile's position.